Block uploads to Azure blob storage can silently send corrupted data. When a file or stream is split into blocks, each block's bytes come from a single read, which may return fewer bytes than requested. The rest of the block buffer then goes up zero-filled. Every block must contain exactly the bytes from its source range, and a truncated source should fail loudly instead of committing a bad blob.

Both upload paths, the one that opens a FileStream from fileInfo and the one that takes a caller-supplied stream, set Position to startPosition and then make a single ReadAsync call into blobContents for bytesToRead bytes. They ignore the return value. Stream.ReadAsync only promises to return at least one byte when data is available, not the full count. Network streams, pipes and some wrapped streams routinely return short reads, and a FileStream isn't guaranteed to fill the buffer either. The unfilled tail of blobContents is then staged as part of the block, and CommitBlockListAsync commits it.

I'll add one private static helper that loops, advancing the offset by each return value until count bytes are read. If ReadAsync returns 0 before that, the source ended early, and the helper throws EndOfStreamException so no partial block gets committed. Both call sites use the helper, which keeps the two paths consistent. Tests should cover a stream that returns small chunks per call, with the uploaded block bytes matching the source exactly, and a stream shorter than its claimed length, which should throw.